After updating a bucket through the caching bucket client, the next Get for that id returns the Update response instead of the bucket's actual current state. I want updates to invalidate the cached entry so later reads come from the underlying client and reflect real data.

Right now Update in CachedBucketClient forwards to _bucketClient.Update and then writes the whole ApiResponse<Bucket> into _bucketCacheService under the argument's _id. The next Get for that id therefore gets whatever Update returned. That response may not match what Get would return: it could be an error response, or a bucket shaped differently from a fresh read. It is also keyed by the id we passed in, not by the bucket that came back. Caching a write response as if it were a read result is the underlying problem.

Instead of trying to work out which Update responses are safe to cache, I'll just call Remove on bucket._id and let the next Get repopulate the entry from the client. That means only Get fills the cache, so the doc comment on _bucketCacheService should say the entries come from Get alone. Upload probably touches the cache too and still needs a look. A test should check that a Get after Update calls the underlying client again, including when Update returned an error.